Each engine test class repeats its own setup and teardown, and they have drifted apart. The boot tests never fail when a message the engine sent threw, and their file-task wait can spin forever. Every scene test should get the same clean engine, private data folder and checks.

Right now BootTests resets EngineHost, points persistentDataPath at a fresh temp folder and builds the boot scene. Its Dispose resets the engine again, loops on DataFile.Update while unfinishedTaskCount is above zero, and deletes the folder. That loop has no sleep and no time limit, so a stuck file task would hang the run. Nothing checks EngineHost.exceptions, so an exception thrown during boot, pause or resume passes without notice. The constructor also does not drain tasks left over from an earlier test before it switches the data path. The animation, menu, game-flow and core tests each carry their own copy of the same plumbing, with different gaps.

I'll move this into one abstract base class that all of these derive from. Its constructor resets the engine, drains pending tasks and sets the data folder. Dispose takes a copy of the exceptions first, because Reset probably clears them. It then resets, drains and deletes the folder, and asserts that the copy is empty. The drain becomes a shared helper on TestHost that sleeps between polls and asserts after 5000 ms. MenuTests still needs to restore the system language, so Dispose has to be virtual. With that in place, BootTests only has to build its scene. The boot tests should now fail whenever a message during boot throws.